The arm-stretch script's physics step is hard to follow because its local values carry meaningless names such as num, num2 and d. Readers have to work out which one is the distance to the IK target, which is the current arm length, and which is the inverse factor. I want the names to say what each value means, with the stretching behaviour left exactly as it is.

In FixedUpdate, num is the distance from IkTarget to Shoulder. num2 is the current arm length, taken as shoulder-to-elbow plus elbow-to-hand. d is num2 divided by num. When num exceeds baseArmLength, stretchValue becomes num / num2. The shoulder's local x-scale is multiplied by stretchValue and the hand's by d. The comment's example already talks in terms of "target" and "arm", so I will name the values targetDistance, armLength and shrink to match that wording. This is a rename only. The condition, the arithmetic, the order of the scale writes and the else branch all stay as they are, so the behaviour cannot change.

The sibling stretch scripts, the twist script and the ulna-rotation script use anonymous names too, such as num, vector and upwards2. I am renaming those in the same pass, using the same vocabulary, so the arm scripts read consistently. A field name would be a bigger job because serialized references might depend on it, but these are all method locals, so renaming them is free. To check it, a test should place the joints so the target sits 3 from the shoulder with an arm of 2, run one step, and confirm that the shoulder x-scale is multiplied by 1.5 and the hand x-scale by 2/3, the same as before.